When a message has no UserContext header, has a null TenantID, or has an action with no slash, the routing message filter's Match throws instead of just reporting no match. Such messages should simply not match, so routing lookups return false cleanly.

Right now Match calls GetHeader with the name and namespace directly. That throws when the UserContext header is missing. It then calls ToUpperInvariant on TenantID without checking it first, so a null context or a null TenantID fails with a null reference. The service name comes from Substring on the action, cut at LastIndexOf("/"). A missing slash gives -1, and Substring throws. A null action throws even earlier. A filter should answer yes or no, not throw, so each of these cases should return false.

I'll use FindHeader first and return false when the index is negative. Then I read the header by index instead of catching the exception GetHeader throws, since a missing header is a normal case here. I'll guard against a null userContext and a null TenantID, and compute the slash index once with a null-safe action. The existing empty-TenantId branch after this stays as it is. In the filter-table test, a bare message built from MessageVersion.Soap12WSAddressing10 and the action, with no UserContext header, should make GetMatchingValue return false.